When loading a report fails in this POS report form, the exception is swallowed silently: a SQL or other error leaves the user with nothing shown and no clue why. Errors need to be shown to the user. Closing the form should also release the Crystal report document it holds, so repeated use doesn't leak report resources.

Right now both catch blocks, the SqlException one and the general Exception one, call Ex.ToString() and throw the result away. The error never reaches anyone, so a failed query looks like an empty report. The simplest fix that fits a WinForms screen is MessageBox.Show(Ex.Message) in each catch. I'm keeping the two separate catches and the finally block as they are, rather than merging them, so the structure stays familiar.

The second problem is in Dispose. It disposes only `components`, and the ReportDocument assigned to crystalReportViewer1.ReportSource is never closed. Crystal documents hold file handles and temp files, and those probably pile up. So when disposing, I take the ReportSource as a ReportDocument, clear the viewer's source first so it no longer references the document, and then Close and Dispose it. The `as` cast with a null check covers a source that was never set or isn't a ReportDocument. A test should confirm that an error message appears when the query fails, and that opening and closing the form repeatedly doesn't throw.